The SQL-backed configuration manager misbehaves in three cases. If the application's config file has no entry at all for QuariliaConfigurationManagerConnectionStringKey, construction fails with a null reference instead of the store-unavailable error it gives for an empty entry. An update hands back the wrong thing as the updated value rather than the value just written. And when a batch add or update holds several keys, only the last key decides the outcome: an add that repeats an existing key can slip through, and an update naming a missing key can too. All three should be reported correctly.

Right now the constructor reads ConnectionStrings["QuariliaConfigurationManagerConnectionStringKey"].ConnectionString directly. When the entry is absent, the indexer returns null and the dereference throws before the string.IsNullOrEmpty check can raise UnavailableConfigurationValueStoreException. A null-conditional read lets a missing entry fall into that same check. The comment, which today speaks only of an empty entry, then needs to say missing or empty. In the update path, updatedValue is set to rVal, which is the query result that the code searches with Single, not a value. It should be configurationSection.ConfigurationItems[0].Value, the value that was just stored.

The real bug is in IsValid. It tracks keysPresent and keysNotPresent, but it returns keyFound, and keyFound only reflects the last item it checked. The callers probably read true as "keys present". An add is then refused only if the last key already exists, and an update is accepted whenever the last key exists. I could flip keyFound inside the loop, but the outcome needed differs by mode, and the two lists already hold the answer. For an update, I return true only when keysNotPresent is empty. For an add, I return true when keysPresent has any entry. The logging of missing keys stays as it is. The summary comment has to describe these two meanings rather than claim a single one.

For the tests I use one existing key plus a new key "New". An add with the existing key first must throw DuplicateKeyException. An update with the order reversed, so that the existing key comes last, must throw ConfigurationItemNotFoundException. Putting the existing key last in the update is what would have fooled the old last-item logic.